When an item combine (compose) request comes back from the server, the bag does nothing with the reply. Screens that wait for the compose to finish are never told it is done, even though `ItemComposeCompelete` exists for that purpose. They also have no way to learn what the combine produced, so they cannot show the player what they got. The bag should tell its listeners when a combine result arrives and hand them the reward it contained. It should also stop listening cleanly when it is disposed.

Right now the bag mediator registers observers for three protocol messages: `SC_ITEM_ADD`, `SC_ITEM_UPDATE` and `SC_ITEM_REMOVE`. Each handler updates the item list and calls `OnItemsChanged`. `ItemComposeCompelete` is a public `Action` on the class, but this handler set never invokes it, and nothing routes `SC_ITEM_COMBINE_RESULT` to the bag. Listeners hooked onto the compose-complete callback therefore wait forever, and there is no channel to carry the combine's reward.

I'll register a fourth observer for `SC_ITEM_COMBINE_RESULT`, following the same `ProtocolConf.GetIdByType(...).ToString()` pattern. `Dispose` must get the matching `RemoveObserver` call, or a disposed mediator would keep receiving results. The handler casts the body, fires `ItemComposeCompelete`, then fires a new `Action<Reward>` built from `msg.reward`.

I'm adding a separate typed action rather than changing the signature of `ItemComposeCompelete`, because existing subscribers, and probably Lua bindings, rely on the parameterless form. Keeping both means old listeners keep working and new ones can opt into the reward. I don't need to touch the item list here. The actual add, update and remove of items should still arrive through their own messages, so the combine handler only notifies.

There are some edge cases. Either action may be null, so each gets its own null check. If the body isn't an `SC_ITEM_COMBINE_RESULT`, `msg` would be null and building the reward would throw. I'm relying on the protocol id mapping to guarantee the type, which matches how the other handlers cast. It's also unclear whether `RemoveObserver` matches a freshly constructed delegate over the same method; the existing handlers already rely on that, so I stay consistent.

A test should send a combine result and check that both callbacks fire and the reward reaches the typed one. It should also check that nothing fires after `Dispose`. The existing bag test is gaining a Lua round-trip through `Water_BagMediatorWrap`, so the generated wrap probably needs regenerating now that the class has a new public field.